The deposit tests have a private helper that waits for a modal dialog to open and then acts in it. The report tests need the same thing and carry their own hand-written timer loop for the print preview. That polling logic should exist once, shared by all test classes, so dialog-driven tests stay consistent.

Today DepositTests has a private InDialog. It starts a 100 ms WinForms Timer, looks through Application.OpenForms for the first visible form that the Ready predicate picks, disposes the timer and runs Act on that form. ReportTests repeats the same pattern inline, matching a visible PrintPreviewDialog before it drives a PreviewPrintController. The duplication exists because the helper is private to one class. TestDb already holds shared helpers like Pump and the OpenForms lookup, and the test classes probably inherit from it, so the natural fix is to move InDialog there as Public Shared.

I keep the Func(Of Form, Boolean) signature instead of making it generic. DepositTests' InDeposit already passes a type-test predicate, and the report test can do the same with TypeOf and a DirectCast inside Act. Behaviour must stay the same. The timer is disposed before Act runs, so a dialog that opens another modal cannot trigger a second Act. The existing preview assertions, non-empty landscape pages, should still pass unchanged.